Fruit picking checks line of sight to a plant, and only the old generic fruit-tree and fruit-bush blocks count as the plant itself. Now that apple trees, orange trees, melon plants and strawberry plants are their own blocks, the ray stops on the plant in the target cell and picking fails. That needs fixing. Two things are also missing. Players should be able to order fruit into a pick-up basket, three of one kind at a time, and be told in the game's own wording to collect what is already there. Doors also need a way to tell that a local or remote player's body stands in the doorway.

FruitSightLine casts a ray from the eye toward the target and stops 0.12 short, so the target cell is not the blocker. Any hit is allowed only if the block is FruitBoom or FruitStruik and sits in the target cell. The fruit plants are now split into Appelboom, Sinaasappelboom, Meloenplant and Aardbeiplant, so a hit on one of them no longer passes that test. I widen the allowed set to exactly those four kinds and keep the check that the hit lies in the target cell. A leaf block next to the plant still blocks the ray. Any other code that matches on the old generic kinds probably needs the same update, and I still need to search for it.

For basket orders I add a routine that takes a basket cell and an item. It refuses when any existing fruit drop lies within 1.5 of the basket centre, and in that case it sets LastCraft to "Raap eerst het fruit van de afhaalmand op. Daarna kun je opnieuw bestellen." This stops repeated orders from stacking fruit. It also refuses without a message when three more drops would push _fruitDrops past 512, or when _nextFruitId is within three of int.MaxValue. These two guards protect the fruit limits and keep ids from wrapping. When it succeeds it places three FruitState entries along X, at offsets 0.25, 0.5 and 0.75 in slots 0 to 2. Each sits at the basket height plus FruitLogistics.FullScale(item), with Site 0, Grounded set, and Age set to GardenLeaveDistance. Then it calls RefreshFruitViews so the new drops get views. I also add FruitDistanceSquared, which measures from the receiver top the way FruitActorWithin does but returns the squared distance and skips the finite check. That lets callers compare or sort several actors against one target.

The doorway check builds the unit box of the door cell at the given level above the door's lowest cell. It tests that box against each local player's body: active players 1 through LocalPlayers, 0.3 half-width, BodyHeight tall. It then tests remote players with the same half-width and a fixed 1.8 height, because a remote pose has no body height. RemotePlayers may be null, so I fall back to an empty collection. A door that closes or swings shut should use this check so that it does not trap a player inside the cell.

Both new routines still need callers. These are probably the crafting or ordering action for the basket, and the door logic for the doorway check. I have to wire those up and make sure the basket refusal message reaches the player.

Tests should pin down the following. A ray that hits each of the four new plant kinds in the target cell passes, and the same kind in a neighbouring cell fails. A basket order creates exactly three drops with consecutive ids, and a second order refuses with the message while the fruit remains. An order at 510 drops is refused. The doorway reports blocked for a local player standing in the cell, for a remote player in the cell, and for a level above the door's bottom cell that only a tall body reaches.